Several controllers and views are cluttered with explicit casts the compiler does not need. Examples are casting the title bar to Component before calling GetComponent, and casting ints to float in arithmetic. These make the code noisy and harder to read. The goal is to drop the casts while keeping behaviour exactly as it is now.

In LevelDetailController there are three places: the constructor-like setup, MoveOut4Level and MoveOut4Car. Each fetches the title bar's SwitchWidget by first casting titleBar to Component and then calling GetComponent<SwitchWidget>(). The cast is probably redundant. titleBar looks like a widget type that already derives from Component, so GetComponent resolves on it directly. Calling GetComponent straight on view.titleBar and levelView.titleBar should reach the same method and return the same widget. The In() and Out() calls that follow stay as they are.

The same cleanup runs through other files, and the pattern is the same. Remove the (float) casts where C# widens int to float anyway, and the (int) casts on mask.depth where depth is probably already int. ResultAfterWinView also swaps a literal 1f for DURATION_COIN, which needs a look. I'm not changing logic or adding helpers.

One thing to check is that titleBar's declared type really derives from Component. If it doesn't, dropping the cast won't compile. A successful build is the main check. A quick look that the title bar still slides in and out on the level and car transitions confirms nothing changed at runtime.